The goose hunter is supposed to wait through three idle animation loops before it arms its net gun and shoots. Today it can arm early, because one loop's end can be counted several times. The hunter should wait the full three loops so its timing stays fair and predictable.

In GooseHunter, while the animator is in GooseHunter.Idle, every fixed step whose normalized time modulo 1 is at least 0.9 increments idlePlayCount. That window usually spans several fixed steps, so a single loop can add two or three counts. The `>= 3` check then sets isReady2Shoot and shootTime after roughly one loop. The existing comment already admits this. I plan to keep a boolean that latches the first time a loop crosses 0.9 and clears once normalized time drops below 0.9 again. Each loop then adds exactly one count. The other approach, comparing the integer part of normalizedTime, would tie the counter to how Unity wraps that value. The latch only needs the phase that is already computed.

The existing test shows the net still inactive right after the shot request. That check alone cannot tell a one-loop wait from a three-loop wait. So the test should step about two more seconds, assert the net is still inactive with a message saying the gun arms only after three idle loops, and then wait until it activates. The two-second figure probably depends on the idle clip's length, which I still need to confirm.